The console host that drives the game from typed commands has grown long and its output is noisy. A transcript of a session is hard to read and to compare. It echoes comment lines, prints image colours, tank headings and whether an animation is playing, and folds runs of plain objects into "Name x N" lines. Failed clicks report several slightly different reasons. I want the same commands (scene, click, wait, input, show, quit) to keep working, with leaner, more uniform output. Every shown object should carry the label its path takes. The host should also be short enough to read in one sitting.

Right now Main sets the invariant culture, registers prefabs and scenes, and loads the menu. It then reads lines, echoing "#" lines and prefixing commands with "> ". Run lowercases the command, checks a per-command minimum word count and dispatches through a switch. Errors are reported with the type name, the message and an "(in Type.Method)" suffix, unwrapping only TargetInvocationException. Click, BindArguments, Find/Pick, and Show/ShowList/ShowTree/Describe each repeat a good deal of ceremony. ShowList tracks "plain" entries so it can collapse them. Describe also emits hex colours, headings and animation state.

Most of this is bulk, not behaviour. Because Main already sets CurrentCulture to invariant, every explicit CultureInfo.InvariantCulture in parsing and formatting is redundant. So I can use float.Parse and interpolated "0.00" formats directly. I want the minimum-argument check expressed as guarded switch cases ("scene" when path != null, "input" when words.Length > 2). Any case that does not match then falls through to the help line, so one default handles both unknown commands and missing arguments. Comments get skipped silently, and quit is tested before the try. One consequence is that commands become case-sensitive, since I no longer lowercase them. That seems acceptable for scripted input, but scripts that use capitals probably need a look.

For show, I am dropping the "x N" collapsing rather than keeping it. That collapsing was the main reason ShowList needed a list of mixed objects and a second pass. Printing every active object with its own label (Name, Name[1], ...) makes each line addressable by click. The counter has to increment for inactive siblings too, because Find's index counts inactive objects. Otherwise a shown label would point at the wrong child. The old loop also read go.name before checking for null, so destroyed objects should now be filtered out first. I'll drop the colour, heading and "(playing)" outputs, because they churn between runs without saying much. Text, image sprite and fill, button interactability, slider, toggle and the tank's name, team, position and destroyed state stay.

For click, checking GetComponent<Selectable>() for Button or Toggle, active in hierarchy and interactable lets me merge the three refusal messages into "not clickable: PATH". A Slider or other Selectable is refused the same way. For a method call, I invoke the first overload by parameter count that Bind accepts and return immediately. I no longer print "= result". Bind fills every slot with DefaultValue first and then converts the single argument. Enums parse case-insensitively, bools take "1" or bool.Parse, and anything else goes through Convert.ChangeType. It catches format, argument and invalid-cast failures to mean "does not fit". That makes it broader than the old fixed list of numeric types.

Find becomes one loop with a regex splitting "Name[2]" into name and index, narrowing candidates to children at each step and returning null as soon as a part misses. Error handling unwraps any InnerException, not only from reflection. The "(in ...)" suffix goes, keeping error lines uniform. Moving to a file-scoped namespace and swapping the System.Text import for System.Text.RegularExpressions fits the trimmed style. The Scenes file is being reshaped the same way at the same time.

A transcript test should pin down several things. Comment lines produce no output. A missing argument prints the help line. "wait" with no number runs one second. In show, duplicate siblings are labelled so that clicking the printed label reaches the same object, with inactive siblings counted. Disabled or non-button targets give "not clickable". Method calls work with int, enum and bool arguments, and with optional parameters left out.